Two alarm settings on the parameters class are misspelled as ChargeAlram and AlaramFlow, and doc comments tell everyone to keep those spellings. Every caller has to copy the typos, which makes them easy to get wrong. They should be spelled correctly throughout.

The parameters class exposes ChargeAlram (int) and AlaramFlow (double) next to correctly spelled siblings such as WaterAlarm and AlarmWeight. The doc comments treat the odd spelling as a contract because serialized data might depend on it. The config loader fills these properties from ConfigData.ALARM_CHARGE and ConfigData.ALARM_FLOW, so the keys, not the property names, decide what is read there. I will rename them to ChargeAlarm and AlarmFlow and drop the warning comments, rather than keep the typos and add correctly spelled aliases.

Every reference has to move together. That means the object initializer in the loader, the charge-alarm check in the tank state that calls Job.IsAlarm, and IsFlowAlarm, which compares rate against the threshold. Its Chinese doc comment names the property too. I still need to check whether the params object is ever serialized by property name anywhere else, for example to JSON or XML. If it is, stored data would need a migration. A test should load the config and confirm both values end up in the renamed properties.